Analytics events raised by the shared game logic never reach the analytics writers. Today trackEvent only prints a debug line, so events such as the claw started by habitat taps are lost. They should be recorded as custom events, with the player's level included.

Right now trackEvent formats the category strings, name, value, level and JSON data into a "track …" message and hands it to log. Nothing goes to the event log, so the logic's analytics are only visible in the debug output. I'll send the event to UserEventLog.LogEvent as UserEventType.custom_evt instead. The data goes as its JSON, and the value, the three category strings, the name and the level follow it.

The level is the awkward part. The logic passes it as a Haxe Null<int> boxed in an object. If I pass it through as is, the writer would probably print the wrapper rather than the number. So when level is a haxe.lang.Null<int> I unwrap it with toDynamic(), and otherwise I pass it through unchanged, which covers a plain int or null. A test should boot the game with stats enabled and a level-3 player, tap a habitat three times and check that the Vertica line for custom_evt carries clow, fall, gold and the level 3.